The narrow-down filter for selected entities has no zone condition. A user with a mixed selection cannot see which zone names the picks carry, and cannot drop picks by zone. The dialog should list the zone names of the current picks, grouped by zone category and counted, so the user can uncheck names and keep only the picks in the wanted zones. Categories should appear in the order they are met. Within a category, names should be in text order, with the "未設定" and "ゾーンに未対応の要素" labels last so they do not mix with real zone names.

The command already tallies other attributes for its narrow-down dialog, and there is a helper, GetZoneDic, that gives a pick's zone names keyed by zone category. Nothing yet turns that into the ZoneInfos list the dialog shows, and nothing checks a pick against the dialog's zone choices. I need two pieces: one that builds the list from the picks, and one that decides whether a pick is dropped.

To build the list, I skip module children as the other tallies do, probably so a module is not counted once per part. I go over each pick's category and name pairs and add each name under its category, with the category index taken from the order categories are first met. Sort numbers for the names can't be known until every pick is seen, so I pass 0 and fix them afterwards. For each category I sort its entries with ZoneNameOrder ahead of an ordinal comparison, so "未設定" comes after real names and "ゾーンに未対应" … rather "ゾーンに未対応の要素" comes after that. Then I number the entries and sort the whole list. I use ordinal comparison so the order doesn't change with the culture.

For the filter, the dialog passes back a dictionary of category to checked names. A null or empty dictionary means no zone condition, so nothing is dropped. A pick survives only if, in every category the dialog lists, at least one of its names is checked. A pick whose GetZoneDic has no entry for a category is treated as having only the unsupported label. Unchecking that label therefore drops such picks. This is an AND across categories and an OR within one category, which matches how a user reads checkboxes grouped by category. The dialog side and the caller that applies this filter still need a look.

Tests should cover:
- category order by first appearance, and name order with the two labels last;
- module children left out of the list;
- the empty-condition case;
- a pick missing a category, which is kept or dropped depending on the unsupported label;
- a pick with several names where only one is checked, which is kept.